On the home page with no data loaded, the legend offers only Exit on B and gives A no action. Nothing checks that pressing A there does nothing. A stray A could navigate away or throw, and the tests would not catch it. The test should confirm that the home page stays put.

This test presses X, waits for HomeView with a null ViewModel.Data, and checks that the B legend reads the LegendExit text. Then it presses B and expects ConfirmExitView. The legend has no A action in that state, but the test never checks what happens when A is pressed anyway. Elsewhere the tests are moving toward pressing real controller buttons instead of executing commands. AppStart.Press now targets the focused element, so an unfocused page is the case worth pinning. I raise A directly on AppStart.Page through Program.OnUi so the press lands on the page itself and not on some focused child. Then I wait for the dispatcher to go idle, with a ten-second bound, so any queued navigation would have run.

After that I assert the page is still HomeView. The later B press then also shows that the page is still responsive. I check "still HomeView" rather than "Data still null", because the promise is that A does nothing visible.